In `PostProcessWall`, the wall collection parameter is named `wallList`, while the local run being assembled is `wallSegment`. The "List" suffix adds nothing. It makes the method harder to read next to its other collections. Rename the parameter to a plain plural so the code reads cleanly. Behaviour must not change.

`PostProcessWall` takes the full set of walls and groups them into runs. First it does a foreach that builds horizontal segments, and then `BuildHorisontalWall` is called. After that, an index-based double loop picks up every `Wall` for which `HasPhysics()` is still false. The parameter is called `wallList`, so the type leaks into the name. Beside `wallSegment`, it is also unclear at a glance which collection is the input and which is the run in progress. Renaming it to `walls` says what it holds and reads naturally in `foreach (Wall w in walls)` and `walls[i]`.

This is a pure rename. Every use has to be updated: the foreach, the `Count` bounds in both `for` loops, and the indexer reads for `topWall` and `nextWall`. Nothing else changes. Callers pass the argument by position, so they are probably unaffected, but I should check for any call that names the argument. No new test is needed. Existing behaviour, such as which walls end up in shared physics objects, should stay exactly the same.